The fresh-start tutorial test proves that the firefly and the first 13 m complete the tutorial and its mission. It stops there. What happens next is checked only in a separate mission test, which rebuilds the same opening by hand with its own swipe and jumps. That duplicates the journey and can drift from how a real first session plays. I want the first-run test to carry on through one continuous session: the mission bar fills, the run ends in the water, and the level advances and is saved together with the rank points. The end screen should show the rank and the points left, and the next start should load Level 1 and its jump mission.

Right now the first-run test starts the game, watches the opening movie and notifications, and makes the toad eat the firefly and cover 13 m. Then it asserts that the tutorial is complete, that "Well done!" is shown, and that CompleteTutorialMission is marked completed. The mission test has its own fact that replays a shortened version of that opening, swiping and jumping three times, and then covers the game-over level advance, the save and the reload. Keeping both means the same story is told twice. In that second copy the tutorial is finished by a scripted shortcut rather than the path a new player actually takes.

My plan is to fold that second half into the first-run test and drop the duplicate fact from the mission test. The first-run test then needs the save data that Play.Start returns, so the reload has something to feed back. It also needs the Bar and Description helpers from the mission test. I'll make those internal rather than copy them, so they stay in one place. The mission-test version reached the mission through a private Mission<T>() helper. Here I'll check the active level's NumberOfJumpsMission component directly instead.

Ending the run needs care. A single short hold may not land the toad in the water, so I'll repeat "hold 22" followed by 400 frames, at most three times, stopping once Toad.IsDead() is true. After that I'll assert the toad is dead and that m_CurrentLevelIndex and the saved Level are both 1. The rank points must equal 500 for the tutorial mission, with no level bonus since it is level 0, plus 10 per platform landed on from the all-time stats, plus 20 for the firefly. Before the drowning I'll wait 90 frames and check that the first mission bar is full, because the fill animates.

Once the end screen has had 1000 frames to settle, the test should pin the Tadpole rank and the points-to-next-rank text, which is the second rank target minus the saved points, formatted "0,0". There should be no exceptions at that point. After Play.Start(data) it should pin that the active level is m_arrLevels[1], that the level carries the jump mission, that mission #1 describes three successful jumps, and that the in-game view reads "Level 1 - Missions". The test name should also say that the mission advances the level at game over.